The gadget's focus-colour check reaches the window manager through a doubled `IDE.IDE.WindowManager` path. This breaks or misleads once the IDE type's access path changes. Focus and corner colours must still track whether the gadget's parent window, or the owner of an active popup, is the active window.

Right now the focus logic applies only when `FocusColour` or `FocusCornerColour` is set. It reads `IDE.IDE.WindowManager.ActiveWindow` three times: to check for null, to compare against the parent `Window` found by walking `parent`, and to start the `FocusParent` chain walk. The doubled qualifier treats `IDE` as a namespace holding an `IDE` type. Inside `SolbeTec.GUI.Gadgets` that probably no longer resolves the way the project now arranges things, so every reference should become `IDE.WindowManager`. A `using static` import is another option, but that would hide where `WindowManager` comes from. Plain qualification matches how the rest of the expression reads.

The logic itself stays the same. The null check still guards the dereference of `ActiveWindow.FocusParent`, and a gadget with no parent window still compares against null. Other files are being touched alongside, such as the `using static SolbeTec.Graphics.Scene` import and the `PreferencesManager.Save` calls. Other references to `IDE.IDE` in the project still need a look. A test should pin down that focus colours apply for the active window and for an owner reached through `FocusParent`, and that normal colours apply otherwise.